When an amplifier model matches no known drive-type pattern, GetDriveType can report a drive type left over from an earlier amplifier, not None. An unknown model should always come back as None. Otherwise an unsupported amplifier could be treated as supported.

GetDriveType loops over RTEXSERIES and then the ECAT patterns. On a match it writes the shared static DriveTypeValue and breaks out of that loop. Nothing clears that field, so if no pattern matches, the value from whatever last matched comes back. None only appears if nothing has matched since startup. The simplest fix is to set DriveTypeValue to DriveType.None at the start of each call. The loops and their ordering stay as they are, so ECAT still wins when both match. I am keeping the static field and not switching to a local, because other code probably reads DriveTypeValue and the test currently assigns it directly. The comments about the stale value and the "never reset" note have to be rewritten.

The unknown-drive test currently forces the field to None by hand, which hides the bug. It should instead call GetDriveType on a known model first, such as "MADLT15NE", and then check that the unknown "XYZ100" still gives UnsupportedDriveType.